Calling IsPropertyChanged or HasDataChanged on a GPTipoDosificador entity before AcceptChanges has ever run throws a NullReferenceException, because no original snapshot exists yet. Callers that check for pending edits on a freshly created entity crash instead of getting an answer. Such an entity should simply be reported as changed, and the same should hold for the other model entities that follow this pattern.

Right now _originalData stays null until AcceptChanges takes a snapshot. IsPropertyChanged compares entityData against _originalData field by field in a switch, and HasDataChanged ORs the same comparisons together. Neither checks for null, so on an entity that was never accepted the first comparison throws. The comments even document this as a precondition rather than handling it. The natural meaning of "never accepted" is that nothing has been committed yet, so every column and the entity as a whole should count as changed. I will return true from both methods when _originalData is null, before the switch and before the OR chain.

I could instead create a default snapshot in the constructor, but then comparing against default values would report fresh entities as unchanged, which is wrong for new records. One null check per method is also smaller. The same guard belongs in the sibling entities (TipoActivo, Regiones, GPCamion, PropiedadReceta, RPA, ParametroFormula, and probably others), along with updated comments on _originalData and at the comparison sites. A test should create an entity without calling AcceptChanges and assert that HasDataChanged and IsPropertyChanged return true for each column. After AcceptChanges with no edits they should return false, and after editing one field only that column should report a change.